The ABI interface wrapper for the web host policy statics declares a public static AbiToProjectionVftablePtr but never assigns it, so the pointer stays zero. Native callers have no usable vtable for the navigation-allowed and webcam-access-allowed methods. This interface, like its sibling statics interfaces, needs a real vtable so the managed implementation can be exposed to COM/WinRT.

Today IWebHostPolicyStatics in ABI.WindowsUdk.Security.Authentication.Web declares AbiToProjectionVftablePtr as a static readonly IntPtr with nothing assigning it. It already has [UnmanagedCallersOnly] stdcall entry points, Do_Abi_IsNavigationAllowed_0 and, probably, Do_Abi_IsWebcamAccessAllowed_1, but nothing links them into a vtable. Any code that reads the pointer to build a CCW gets zero. Since the field is readonly, the natural place to set it is a static constructor on the interface. That matches the other interfaces getting the same fix: IIdentityProtocolAttributesStatics, ICapabilityCheckerStatics, ISecurityDescriptorManagerStatics, IManagedWindowsVM2 and IPasskeySyncOTSData.

In the constructor I allocate memory with ComWrappersSupport.AllocateVtableMemory, keyed on the ABI interface type. The size is the IInspectable.Vftbl plus two pointer slots. I copy IInspectable.Vftbl.AbiToProjectionVftable into the head, then put the two function pointers at slots 6 and 7, right after the six IInspectable slots. The slot order has to follow the interface's method order in its metadata: IsNavigationAllowed first, IsWebcamAccessAllowed second. The function-pointer cast should match the (IntPtr, IntPtr, byte*) -> int signature. A test should check that the pointer is non-zero and that slots 6 and 7 point to the matching methods.